Every managed wrapper allocates and frees its native object by hand. It casts a raw allocation and repeats the struct's size at both ends. A wrong type or size slips through silently. Allocation should be typed, with the size coming from the type. Separately, enumeration should not copy each device's member count into a separate field by hand.

Right now the DeviceManager constructor allocates its native object with TDKInterop.operator_new((ulong)sizeof(Toolkit.core.DeviceManager)) and casts the result to a pointer. Teardown calls destroy and then operator_delete, passing the same sizeof again. The cast hides any mismatch: a copy-pasted line with the wrong type compiles and corrupts memory. I want one generic allocate/free pair on TDKInterop that takes the size from the type parameter and returns a correctly typed pointer. The order stays the same: init after allocation, destroy before free, and the pointer set to null afterwards. The same pattern runs through LEDColor, Smart, StandbyImmediate, Identify, the Payload buffer, Device and ReadScan, so they all switch together.

In device enumeration, the assignment of device.SubDeviceCount from device.Members.Count goes away. SubDeviceCount should probably come straight from Members instead, and I still need to check that nothing reads a stale stored value. A test should create and dispose a DeviceManager without faults, and confirm that SubDeviceCount matches Members.Count after enumeration.